While the game starts up, the splash screen has no idea how far the initial load has got. It also never learns when a load step fails, because those errors only go to the log. Players see a static splash and no error window, even when a step asks for one. The splash should get one overall progress value for the whole initial load, covering all the steps that report progress, along with the message from the step that reported last. Every load error should also reach the splash, so it can show the error window when needed.

Right now `InitialLoadSystem` listens to each load system's config-stream error signal and nothing else. `HandleConfigStreamError(Exception)` only writes "Init Load Error : " plus the message to the log. The `InitialLoadError` overload unwraps `error.error` and passes it to that same logging path. So an error ends up in the console and nowhere else. The `progress` field is declared but never assigned in this class, and no step progress signals are handled. The splash therefore has nothing to draw a bar from and nothing to react to when a step fails.

For errors, I'll make `InitialLoadError` the single path, and reverse the current delegation. The `Exception` overload wraps the exception in an `InitialLoadError` and hands it to the other overload. That one logs and then fires a new error signal for the splash. Routing this way means an error only the splash should show still carries whatever the `InitialLoadError` says about its window. The splash then decides whether to open the window. Keeping that decision out of this class is why I'm not adding UI logic here. I still need to check that `InitialLoadError` has a constructor that takes an `Exception`.

For progress, four steps report it: check-login, patch, the IAP local schedule and announcements. Cloud save has an error signal but probably no progress signal, so it isn't counted. Each step owns its own `ProgressNotifier` and fires it repeatedly. `IAPScheduleSystem`, for example, builds one per `LoadLocalIAPSchedule` call, increments it with a message per stage, and fires it once more after `Complete`. I could keep a running total and add each step's increments to it. But every signal carries the step's current state, not a delta, so adding would double-count. Instead I'll key a dictionary by the step's notifier and store its latest `CurrentPercent`. The overall value is the sum of those percents times 100, against a total of four steps times 100. The message is the `CurrentMessage` of whichever step reported last. Then I fire the aggregate notifier on a new progress signal.

There are a few edge cases. A signal might arrive before `StartLoadData` runs, so the aggregate notifier gets a field initializer and is never null. A second call to `StartLoadData` must not keep old percents, and the steps will hand in new notifier instances, so stale keys would pile up. Each run therefore recreates the aggregate and clears the dictionary. The dictionary keys on notifier identity. That only works because a step keeps one notifier for the whole run, which is true of the IAP schedule system and probably of the other three; I should confirm that. The cast to int truncates, so the bar may sit just under the total until the last `Complete`.

Other things have to change alongside this class. The new signals for overall progress and errors have to be declared and bound in the installer. The config-stream progress signals for check-login, patch and announcements have to exist and actually fire. The splash has to subscribe to both new signals. Each new listener also needs to be removed in `Dispose`, to match the existing error listeners.

A test should pin down several things:
- Firing the same step's notifier twice replaces its share instead of adding to it.
- Four completed steps reach exactly four hundred.
- The message follows the last reporter.
- A fresh `StartLoadData` resets the total to zero.
- An `Exception` from any step reaches the new error signal wrapped in an `InitialLoadError`, with the log line unchanged.